Nested SetSource calls don't work as expected. While an outer override is active, a second SetSource has no effect, because SourceName keeps returning the first name pushed. Each SetSource should redirect the table to its name until the matching ResetSource runs, and the earlier name should then apply again. This should hold across every table class that has this pattern.

SourceName currently returns tempSourceName[0], the first name pushed onto the static list. ResetSource removes the entry at Count-1, the last one pushed. The two ends of the list disagree, and that is the cause. With SetSource("a") then SetSource("b"), the target stays "a", and ResetSource removes "b" without the user ever having seen it. I could make ResetSource remove index 0 instead, but that would still ignore the inner override. Changing the read to Count-1 turns the list into a proper stack, so push and pop finally match. When the list is empty, SourceName still falls back to origSourceName. ResetSource on an empty list still throws ArgumentOutOfRangeException, and I'm leaving that as it is.

The same getter is copied across many table classes. Each copy needs the same one-line change, and the comments that describe "first wins" behaviour need rewriting too. A test should push "a" then "b" and check that SourceName is "b". It should then reset once and check "a", and reset again and check the original name.